When the contracts file has a mistake, the warning says only the built-in lists are used. In fact, removals already applied before the bad entry still stick. A broken file should leave the built-in contract lists whole, as the warning promises.

Right now the catch in ContractData's load only logs "The contracts file has a mistake … using the built-in lists only". After that, the local entries, pay, removed and bonus lists are assigned to Entries, Pay, Removed and the bonus list anyway. Parsing probably handles "remove" before "add". So a file that removes Boar and then fails on a bad tier still drops Boar from the live lists. It may also keep any add that happened before the throw. The comment even admits the file's lists replace the live ones whether parsing succeeded or not.

The fix I want is to reset all four locals inside the catch: fresh copies of Defaults(), DefaultPay() and DefaultBonus(), plus an empty removed set. The assignment after the try then installs the built-ins without a second code path. I use new lists, not the defaults themselves, so the live state is never shared with them. A test should write a file that removes Boar and adds a Kill entry with a tier of "x". It should then check that the warning appears, that Boar is still in Entries, and that Skittermole is not.